When a layer folder item is copied from another item, the copy does not look like the source. Its colour swatch does not show the copied layer colour, and its layer label text is not carried over. A copied folder should match its source in both colour and label.

The copy path takes a source item and clones its state field by field. It sets m_LayerColor, m_LayerColorMode and the shared m_FolderColorGallary, and it copies nameTextBox.Text. But m_LayerColor is only stored. The rectFolderColor swatch, which is probably what the user sees as the folder colour, keeps whatever fill it started with. LayerText is not copied at all, so the label the item shows presumably stays at its default. The data is right but the visuals are stale.

The fix is to assign rectFolderColor.Fill from the copied colour right after m_LayerColor is set, and to copy item.LayerText next to the name text. I prefer this to recomputing colour through colour-mode logic, because the source's colour is already resolved. It is worth checking whether the LayerText setter has side effects beyond updating the display, and whether m_LayerColor is a Brush that fits Fill directly. A test should copy an item with a non-default colour and label, then assert that the swatch fill and LayerText equal the source's.